The range member class no longer builds against the shared language enumeration, whose members now use full language names (English, Croatian, French, German, Spanish) and not the old short codes. Its default language and its language-to-culture mapping need to follow those names, so that English still maps to the invariant culture and the other four keep their regional cultures. The tooltip code that shortens long expressions should also refer to the framework's Math unambiguously. Selected-language handling and tooltip text should behave exactly as before, and the class should line up with the other member classes.

Today `RangeMember` sets `mvarSelectedLanguage` to `LanguageEnum.US` by default. The `SelectedLanguage` setter then maps `US`, `HR`, `FR`, `DE` and `ES` to cultures in a `Select Case`. `US` maps to `CreateSpecificCulture("")`, the others map to hr-HR, fr-FR, de-DE and es-ES, and a language not listed keeps the previous culture. The enumeration now uses full names, and `CPMember` is moving to `English`, `Croatian`, `French`, `German` and `Spanish` too, so these references in `RangeMember` no longer resolve. The tooltip builder cuts `PPWithMemberExpression1` or `WithMemberExpression` when it is longer than 300 characters, appends "...", and calls an unqualified `Math.Min` to do it.

The fix for the language part is a rename of each case label and of the field initializer, one for one. Each old code maps to the same culture string it had before, and only the enum member name changes. I keep the `Constants.LanguageEnum` qualification the file already uses. I considered keeping the old short names as aliases in the enum, but that would leave two spellings for each language. The other member classes are moving to the full names, so aliases would only put off the same edit. The default also becomes `English`, so a new instance starts in the same language it did before.

For `Math.Min`, I write `System.Math.Min`, in step with `NamedSet` and `Measure`. The plain `Math` probably clashes with some other `Math` in scope; I still need to look at what that is. The full name works either way, and the 300-character limit and the "..." stay the same.

Other files need the same treatment. `NamedSet` and `MemberCache` drop the `CommonDefinitions.` prefix from the enum types, and `CPMember` has the language rename plus renamed `CPOption` members. I still need to search the project for other uses of `LanguageEnum.US`, `HR`, `FR`, `DE` or `ES`. A test should check these points:
- A new `RangeMember` reports `English`.
- Setting `SelectedLanguage` to `Croatian`, `French`, `German` or `Spanish` gives hr-HR, fr-FR, de-DE or es-ES.
- `English` gives the invariant culture.
- An expression of exactly 300 characters appears in full in the tooltip.
- A 301-character expression is cut to 300 characters followed by "...".